Some identifiers in the mod are written out twice as string literals. The container handover RPC name in Attach repeats HandRpc, which Payable invokes, and the settings hub registration spells out the plugin id again. If either copy drifts, handovers or settings quietly stop working. These names should come from a single place. The redundant boolean casts on requirement items should also go. Behaviour must not change.

Attach declares a local const "SortByQoL_Handover" and registers the handover handler under it. Its comment admits the value has to match HandRpc, which Payable uses to invoke the RPC. Nothing enforces that match. If HandRpc is ever renamed, Attach still registers under the old string, Payable's call finds no handler, and Hand never runs, with no error at compile time. Referencing HandRpc directly in both the Unregister and Register calls removes that risk. The unregister-then-register pattern stays as it is, so repeated Attach calls still leave one handler. The settings hub call gets the same fix and uses SortByQoLPlugin.Id instead of "welbevik.sortbyqol". I still need to confirm Id holds exactly that value, because otherwise settings stored under the old key would be orphaned.

The `(bool)` casts on m_resItem are redundant. It is probably a Unity object, whose implicit bool conversion already does the Unity-aware null check, so writing `!requirement.m_resItem` means the same thing. I should confirm that type before dropping the cast. A test should check three things: calling Attach twice and then invoking HandRpc reaches Hand once, a requirement with no item still counts as false, and the hub registers under the plugin's id.